The face matching results list is sorted by similarity as text rather than as a number. As a result, scores like "9.5" rank above "85.2", and the most relevant matches do not appear first. Results should be ordered by their numeric similarity, highest first. Entries that have no score should come last.

Right now `sliderItems` filters by similarity threshold and optional ethnicity, then orders with `OrderByDescending(data => data.Similarity)`. `Similarity` is a string, so the ordering is lexicographic. A value like "9.x" sorts above "85.x" or "100", and "-" is also compared as a character. The filter already parses with `double.Parse(..., CultureInfo.InvariantCulture)`, so the sort key should use the same parsing for consistency.

I'll make the sort key a double. "-" maps to `double.MinValue` so unscored entries sink to the bottom in descending order, and everything else gets parsed with the invariant culture. `ThenByDescending(data => data.shotDate)` stays as the tiebreaker. A non-numeric value other than "-" would throw. The filter would already throw first, when the deferred query is enumerated rather than inside the existing try/catch, so behaviour doesn't change there. A test should cover mixed scores like "9.5", "85.2" and "100", plus "-", and check that they come out in numeric descending order with "-" last. It should also check that equal scores fall back to newest `shotDate` first.